Some of the code in the exam handler is harder to read than it needs to be. The user-log business object in the error-log lookup has a confusing, unclear name. The loop that collects class ids also stores each id in a temporary variable it only uses once. This is a tidy-up for readability. The handler's behaviour must stay exactly the same.

In the save path, the handler splits the trailing-slash-stripped `classids` request value on '/'. It then loops over the pieces, copying each one into a local `item` before converting it with `Convert.ToInt32` and adding it to `examClassesIds`. The temporary adds nothing, so I convert `classesids[i]` directly. The conversion and its failure behaviour on non-numeric input stay as they are. In the error-log lookup, the `UserLogBLL` instance is called `examStudentASDlogbll`. That name is unclear and does not say what the object is, so I rename it to `userLogBll`. Its one use, the `RetrieveLogById` call, has to be renamed along with it.

I am keeping this purely cosmetic. The `exam.ErrorLogId.Value` dereference still throws InvalidOperationException when ErrorLogId is empty, and the comment already records that. Fixing it belongs in a separate change. Nothing outside this file should refer to a local variable, so no other file needs updating. Existing tests of saving class ids and fetching the error log should pass unchanged.